After a run, the output window's tables (general, pipe and junction) can stay hidden, because the display routines hide the rows of tabs while filling them. Users need all three shown once a run finishes. The pipe input/output max/min pressure codes should also match the shared max/min range codes.

The routines that fill the output tables hide TAB_GeneralOutput, TAB_PipeOutput and TAB_JunctionOutput while they work, probably to avoid flicker and partial redraws. Nothing on OutputForm shows them again in one place, so the results can stay out of sight. I want one Friend routine on the form that makes all three tab controls visible and calls Refresh, and that the caller runs once after every table is filled. I prefer this to having each display routine re-show its own control. One call keeps the hide-fill-show order in a single spot and repaints only once. A run that fills only some tables will still show all three controls, so empty tabs must look sane. I still need to find every path that finishes a run and make sure each one calls the new routine.

Alongside this, the pipe input/output max/min pressure members in SOLVMOD2 stop using literal numbers. They take the MaxMinEnum endpoint values, which are being renumbered. Anything that stored or compared the old numbers needs a look. MinFlag and RangeMinEndPoint1 will both be 1, so any code that tells those two apart also needs a check. A test should confirm that all three tab controls are visible after a completed run. It should also confirm that the pipe pressure codes equal their matching MaxMinEnum endpoint values.